The part and sheathing configuration trees have several wiring mistakes. The division-profile tab is captioned like the part layout tab. The V-connection node carries the same tag as the L-connection node, so anything that finds nodes by tag cannot tell them apart. The CNC nailing node is bound to the sheathing layout settings instead of its own nailing settings. Tab images that should redraw for the current configuration never do. I want each node and tab to carry its own caption, tag and data, and tab images to refresh when they are supposed to.

Both tree builders, the one for part configurations and the one for sheathing configurations, assemble nodes from tab lists. Each node gets a caption, a tag, an image and a Data object. Reading them side by side, I find the same mistakes repeated in both. The V-connection node is created with the tag "LOutterCornerInner", which is the L-connection node's tag, probably copied from the L block. The CNC nailing node's Data is set to SheatingLayoutSettings, the same object the layout node edits. So the nailing tab shows and edits layout settings, not the configuration's CncNailingSettings.

The duplicate tag matters beyond looks. Code that picks a node by tag, such as the visibility handling for corner connections, probably hits the L node when it means the V node, or fails outright if it expects exactly one match. The fix is to give the V node the tag "VOutterCornerInner" in both builders. I will search the project for other places that compare against "LOutterCornerInner" while meaning the V node, and update them to the new tag. Separately, the division-profile single-layer tab takes its caption from "globalCaptionPartLayout". It should use "globalCaptionDivisionProfile", and that key has to exist in the localization resources.

For CNC nailing, the node's Data becomes the VM's CncNailingSettings, in both the part and the sheathing tree. That property has to exist on both configuration VMs, probably on the shared PartOrSheathingConfigurationVmBase. It also has to be persisted and defaulted so it is never null when the tree binds to it. I will confirm that before relying on it. The node's visibility stays decided once from OPEN_ALL_TREE, as the comment says, so nothing about its visibility changes here.

The image refresh bug is in the reflection loop that looks up RefreshTabImages on each simple tab. It then checks methodInfo.GetType() against PartConfigurationVM or SheathingConfigurationVM. GetType() on a MethodInfo returns a reflection runtime type, never one of the VM types, so the condition is always false and Invoke never runs. What the check really wants is "does this overload take the configuration VM I am about to pass", so I will compare the first parameter's ParameterType instead. I considered replacing reflection with an interface on the tabs. That would touch every tab class, though, and this loop already walks them generically. Indexing GetParameters()[0] assumes every RefreshTabImages found by name takes at least one parameter. I need to check each tab's RefreshTabImages before relying on that, or guard the parameter count.

Another possible approach is to check the parameter type against EffectiveConfigurationVm's runtime type. But the two explicit VM types match what the loop already names, and the base type would not satisfy either comparison anyway. I will keep it explicit.

A test should build both trees from a saved and reloaded configuration, with the host type set to floor and then to wall. It should assert the ordered tags of the visible nodes, with distinct "LOutterCornerInner" and "VOutterCornerInner" on walls. It should look up the V node with Single so a duplicate tag fails. It should check that the last node's Data is the same instance as the VM's CncNailingSettings. It should also check that setting an L-corner part's visibility metadata makes the V node visible.